In the friend ranking list, rows are reused while scrolling. A profile picture download that finishes after its row has been reused lands on the wrong friend: it shows on that row and is cached under the new friend's uid. That corrupts the cache for the rest of the session. Each downloaded picture should show only on the row that still belongs to its friend and be cached under that friend's uid.

Today, when the picture for fb_uid is not in NetworkManager's userPictureDictionary, the row calls GetImage with SetPhoto as the callback. SetPhoto puts the texture on the row and adds it to the dictionary under uidString, which is whatever uid the row holds when the reply comes back. The doc comment even says so. If the row was rebound to another friend in the meantime, the wrong face appears. The cache also gets a wrong entry under the new uid, and because a hit short-circuits the download, that entry sticks.

I will capture fb_uid in a local at request time and pass a lambda to the ResponseImgDelegate that forwards both that uid and the texture to a new helper. If the captured uid still equals uidString, the helper calls SetPhoto as before. If not, it leaves the row alone but still caches the texture under the captured uid when no entry exists, so the download is not wasted and the next bind hits the cache. I keep SetPhoto as is, since other callers probably use it to set the current row's picture, and I update its comment.

A test should start a download, rebind the row to a different uid, then deliver the reply. It should check that the row texture is unchanged, the dictionary holds the texture under the original uid, and nothing was added under the new uid.